The test that taps the UFO after placing a red cube taps it without checking that a player could actually reach it. If the UFO sits off the top of the screen or behind a HUD element, the test can still pass. The test should fail in those cases, so it guards the real player experience.

Right now the test finds the "Ufo" child under the MarkerController, taps it, and then checks that no CUB001_RED pieces remain. The tap probably acts on the object directly and does not depend on what is drawn on top of it. So the test never shows that a real player could see and touch the UFO. I want it to fail if the UFO renders above the top edge or under an overlay.

I'll keep the UFO in a local variable and assert two things before tapping. First, its screen position, from the existing Screen helper, must have y below UnityEngine.Screen.height. Second, EventSystem.current.ObjectAt at that point must return null, which means no UI element covers it. The type name needs qualifying because the Screen helper has the same name. I only check the upper bound, since a UFO cut off at the top is probably the realistic failure. Checking a single point is a simplification, because a partly covered UFO could still pass. The tap and the later assertions stay the same, and nothing else has to change.